The PickItem and PickListWorkflow tables have gained columns that the data access layer cannot read or write. PickItem now carries a preset and picked quantity, a completion date, created/modified audit stamps, a sequence value and an order reference. PickListWorkflow carries the picking algorithm, order option and sorting, parcel option, picking style, ignored carriers, an include-parts flag and a part reference. The picking workflow needs these values, so loading and saving both entities should round-trip every column, with the right types and lengths, and leave the existing fields unchanged.

Today the field info provider registers nine fields for PickItemEntity, ending with StockLocationToDBID at index 6, Quantity at 7 and Comment at 8 (a 255-length string). PickListWorkflowEntity likewise stops at index 8 with AdditionalInformationsTemplate. The persistence mappings register both tables with 9 fields. Any column beyond those is invisible to the framework: no field object exists for it, so it is never selected, never bound and never written back. Exposing entity properties alone would not help, because their GetValue and SetValue calls index into a field set that has no slot for the new columns.

So the new columns have to be declared consistently in several places. These are the field index enums, the entity properties, the database-specific mappings (whose table field counts move to 18 and 17), and the field infos in this provider. In the field infos I add nine entries for PickItem: QuantityPreset, QuantityPicked, CompletedDate, Created, CreatedBy, LastModified, ModifiedBy, SequenceValue, OrderDBID. I add eight for PickListWorkflow: Algorithm, OrderOption, OrderSorting, ParcelOption, PickingStyle, IgnoredCarriers, IncludeParts, PartDBID.

The existing entries pass literal positions such as 6, 7 and 8. I could continue with 9 through 17 for PickItem and 9 through 16 for the workflow. But that repeats the enum order by hand, and a single miscount would silently put a value in the wrong slot. Instead, I pass the position as the cast of the matching enum member, such as (int)PickItemFieldIndex.QuantityPreset. The mapping code already indexes by enum, so this keeps the field info, the mapping and the enum tied to one source. I leave the existing literal entries alone rather than rewrite working lines. That works only if the enum members are declared before AmountOfFields, so the count reflects the new size. I will check that the enum places them there.

The attributes need to agree with the mappings. The integer columns get length 0. The DateTime columns get 8, matching the TimeStamp mappings, and the two user-name strings get 100, matching VarChar(100). The Boolean IncludeParts gets 1. Every new field uses the same flags: false, false, false, true. I read these as not key, not foreign key, not read-only, nullable. StockLocationToDBID sets the second flag to true, which suggests it marks a foreign key. OrderDBID and PartDBID are not given that flag, because I am not adding relations for them here. They stay plain integer columns until relation classes exist for them.

One edge case needs a look. The generated properties are non-nullable Int32, DateTime and Boolean, while the fields are registered as nullable. Existing rows will probably hold NULL in the new columns, for example CompletedDate on unfinished picks. How GetValue behaves for those rows should be checked before callers rely on these properties.

A test should pin down the following. For each entity, the number of field infos equals AmountOfFields and the table mapping count, 18 and 17. Every index is unique and matches its enum member. Each field's type and maximum length agree between the field info and the mapping. The test should also fetch and save a PickItem and a PickListWorkflow with the new values set, and read them back unchanged. It should confirm that Quantity, Comment and the other existing fields still land in their old positions.